FMob has a couple of spots that store a value in a temporary local only to test or return it on the next line. This adds noise to an already long class. The cleanup should make these spots read more directly without changing how mobs behave.

Two places in FMob use a throwaway variable. In the loop over JumpLocations, each jumpLocation.Update(gameObject) result goes into a local `jump`, and SetJumping(true) is called only if it is true. In the method that measures direction toward mProjectileLocation, the normalized curToEnd is dotted with mPatrolDirection into `dot`, which is then returned. Neither local is used again, so I can put the call straight into the if condition and return the dot product directly. I'm leaving the rest of the code alone, and I'm not turning the loop into a single "any" check, because that would stop calling Update on the remaining jump locations once one returns true. Update may have side effects, so every location still has to be updated on every pass.

Evaluation order and call count stay identical, so behavior should not change. Existing jump and patrol behavior checks should still pass as they are. If I want a test, it should confirm that every JumpLocation gets updated each frame and that SetJumping fires whenever any of them returns true.